When the AI director thins out spawn points, some points are never checked against their neighbours. Close points can therefore both survive. Every surviving point should get its turn, so the spacing rules hold for each run, whatever order the shuffle produces.

After shuffling, the first loop walks `Points` by index and calls `RemoveExtraPoints(ref Points, Points[i], destroy)`. The loop re-reads `Points.Count`, which covers the list shrinking. It does not cover the position of the current point moving. If `RemoveExtraPoints` drops neighbours that sit before index i, the current point slides toward the front. The next i++ then jumps past one or more points that were never processed, so those never thin their own neighbours.

My fix keeps a reference to the point, runs the removal, and sets i to `Points.IndexOf(point)` so the increment continues right after it. Two alternatives seem more error-prone: iterating backwards would change which points win, and counting earlier removals needs `RemoveExtraPoints` to report them. `IndexOf` is linear, which seems acceptable for a spawn list.

This relies on `RemoveExtraPoints` never removing the point it is given. If it did, `IndexOf` would return -1 and the loop would restart from 0. That still needs a look. A test should build points where one point's neighbours fall before it in the list, then assert that every survivor was compared and that no two survivors stay closer than the thinning allows.